The resume snapshot is stored once per workspace, but it holds state for a particular session. When two sessions share a workspace, one session can load the other's half-finished run and resume it as its own, and clearing state in one session can delete the other's snapshot. A session should see and clear only the snapshot it wrote. Files that are missing or corrupt should still read as absent.

The store keys the snapshot file on the workspace root alone, through PathFor. The load path takes a sessionId but never compares it. It deserializes RunResumeState and rejects only a null state or a blank Phase, so any session in the same workspace gets whatever snapshot is on disk. The clear path also deletes the file whenever it exists. The cause is that the file is per workspace while ownership is per session. A per-session file name would be the other fix, but it would leave orphaned files behind and alter the on-disk layout. Filtering on the SessionId already stored in the state keeps the single file and makes the mismatch read as absent. I compare trimmed values, case-insensitively, and treat null the same on both sides.

On clear, I read the file before deleting it and delete only when the SessionId matches. A file that fails to parse, or that deserializes to null, has no owner. Leaving it would let corrupt state linger forever, so any session may remove it. I catch only JsonException there. I/O errors still reach the clear method's outer handler, which I should check. A snapshot written before SessionId existed will have a null id, so it matches only a null session, and that is probably acceptable. Tests should cover these cases: load from another session returns null, clear from another session leaves the file in place, the owning session can load and clear with a different case and surrounding whitespace, and a corrupt file is removed by any session.